The behavior that handles RequestBringIntoView casts AssociatedObject to FrameworkElement even though the object already has that type. This redundant cast adds noise and triggers redundant-cast hints. The code should read cleanly while keeping the same attach and detach behavior.

Today OnAttached and OnDetaching cast AssociatedObject to FrameworkElement before subscribing or unsubscribing AssociatedObjectOnRequestBringIntoView. The behavior's type argument is probably FrameworkElement or a type derived from it, so AssociatedObject already exposes RequestBringIntoView and the cast does nothing. I should still confirm the class declaration, because if the type argument were looser, dropping the cast would not compile. I will access the event directly on AssociatedObject. Changing the base class is unnecessary for a cleanup. The subscribe and unsubscribe calls must stay symmetric, and the handler stays as it is.

The same cleanup applies elsewhere. It removes the UIElement cast in the mouse-wheel behavior, the Action casts around lambdas passed to Dispatcher.Invoke, the object casts in PropertyMetadata, GetValue and SetValue, and a null comparer cast. A test should attach the behavior, raise RequestBringIntoView, and check that the handler runs. After detaching, it should check that the handler no longer runs.